Reading logged data from a device gives wrong results. Each time new records arrive, the table lists every record already shown a second time. On devices with firmware below 320, a dropped connection that reconnects mid-read starts again from the original start record, so records already read are fetched once more. Also, cancelling an Excel export still ends with the export reported as a success. The table should list each device record exactly once, a reconnect should resume after the last record read, and a cancelled export should not be reported as successful.

In the read loop, whenever Records.Count grows past nLastRecordCount, the code passes the whole Records list to AppendRecordsToTable. The virtual lists therefore receive every earlier record again on each batch. I will pass only the tail, Records.Skip(nLastRecordCount).ToList(). The comment near that check says AppendRecordsToTable runs even with zero records, so nLastRecordCount probably starts below zero. Skip with a negative count skips nothing, which keeps that first call correct.

The reconnect path for firmware below 320 casts options.StartRecordId into InitLogReading. The finally block advances only the local startRecordId, to the last record's Id + 1, and the options value never moves. A reconnect after records have arrived therefore asks the device for the original range again. I could make the reconnect call use the local variable instead. However, the log line already prints options.StartRecordId, and other code may read the options, so I will set options.StartRecordId to startRecordId at the point where it advances. The reconnect and its log message then agree. A null StartRecordId still makes the cast throw InvalidOperationException, and the catch treats that as a failed reconnect. Once any record has arrived the value is set, so that case can only occur before the first record.

For export, the method returns normally after ExportRecordsToExcel even when the token was cancelled. I will call token.ThrowIfCancellationRequested afterwards so OnExportClick sees a failure. Tests should cover three cases. A "new records" read after sorting descending should list exactly the device's record ids. A connection that fails once mid-read should end with no duplicate ids. A cancelled export should not be reported as a success.